The example program prints each AI cycle's orders only to the console. That makes the example's behaviour hard to check automatically. We want tests that run the example the way the program does: its cycles before a save, then a save, a load and one more cycle. The tests should then assert on the same order lines a person sees, for example that the harvester moves to the resource zone or that a transfer comes before a drop-off. The printed format must stay exactly as it is, so that the tests check what users actually read.

Right now `Print(ExampleGame, AiExecutionReturn)` writes every line through `Console.WriteLine`. It prints a cycle header, then move, build, transfer, supply, max speed, cancel, destroy and describe lines, and finally the debug string split on `Environment.NewLine`. `Main` calls it once per cycle for `CyclesBeforeSave` cycles, saves, loads, and calls it once more. The formatting is the only description of what each order means in readable terms, and it is locked to the console. A test can't get at those lines without redirecting `Console.Out` globally.

I'd rather not redirect `Console.Out`. Swapping a process-wide writer in a test is fragile, and it would also capture anything else that writes to the console. Copying the formatting into the tests is worse: the tests would then check a copy, not what the program prints. The simplest honest route is to have `Print` take a `TextWriter` as its first parameter and write every line to it. `Main` passes `Console.Out` at both call sites, so the program's output stays the same. A test can pass a `StringWriter`, then split the result on `Environment.NewLine` with empty entries removed, and get one string per printed line.

The method is already public and static, so a test project can call it. No other callers of `Print` come to mind, but I'll search the project to be sure the signature change doesn't break anything. Every `Console.WriteLine` inside the method has to become `output.WriteLine`. If I miss even one, that kind of order silently drops out of the captured text, and a test looking for it fails for the wrong reason. The debug section is the easiest to overlook because it sits at the end inside the split loop. The `using System.IO` import is needed for `TextWriter`.

Tests will also want a cycle where the AI decides but the game doesn't act on the orders. For that, `ExampleGame.RunCycle` gets an optional flag, defaulting to true, that skips `ApplyOrders`. The default keeps `Main` unchanged.

One edge case: the AI keeps state in static members, including its running instance, an iteration counter and the debug text. Tests that each build a game can't run in parallel, so the test assembly has to disable parallelization. Another: the tests rely on the exact spacing in prefixes like "move      " and "transfer  ". That spacing stays exactly as it is, and nothing else in the format should change.

The tests should pin down a few things. One run should include every kind of order and every job moving a worker. Some events must happen in order, such as pick-up before drop-off, and being sent for salvage before being destroyed. Specific lines should appear in the first cycle, such as the intercept move and the refuel transfer. After loading from the saved JSON, the run should still produce a cycle of orders. A shared fixture can run the whole example once and keep each cycle's lines, so that each test only searches through them.